Looking up stored values for a value set fails when its list name is not a GUID, for example "Self". Today that throws, when it should simply report that nothing is stored. Callers should get no stored values back instead of an exception.

Right now Find builds the site and then calls new Guid(vs.ListName) to compute the source GUID through SourceController.ComputeSourceGuid. A value set whose ListName is a plain name such as "Self" makes that constructor throw a FormatException. The exception escapes the lookup instead of letting the caller see that no values are stored. Such a list never has stored values anyway, so an exception tells the caller nothing useful.

I want to parse the name with Guid.TryParse and return null when it fails. That is the same result Find already gives when no Source or LookupValues row exists. Catching the FormatException would also work, but it costs more and hides intent. I also parse before calling Site, so a non-GUID name skips that work entirely. The callers of Find probably already treat null as "nothing stored", though that is worth a check. A test should pass a ValueSetId with ListName "Self" and expect null with no exception. A second test should confirm that a valid GUID name still resolves through ComputeSourceGuid as before.